When the game finishes initialising, it only switches the main canvas on and reports a fixed "Main" screen. Ads are never set up, so no banner, interstitial or rewarded ad can be served. There is also no real screen flow: the start screen's play and mini-games buttons lead nowhere, back presses are not handled, and screen views are not reported. Init should build the ads from the game's ad configuration as soon as that configuration is available, possibly only at a later level load. It should then open the start screen and report whichever screen is current.

At the moment the init-game stage yields once, completes `screenDataP` with a `CurrentScreenInfo` hard-coded to "Main", and completes `onInitializationFinishedP` with a callback that only activates `main.canvas`. Nothing here touches ads. The LORVARELConfig subsystem exposed by `parseConfigsStage` is never asked to initialise, so `LORVARELAds_.create` is never reached and the game runs without ads. Navigation is missing in the same way: no screen is registered and no event stream exists to move between screens.

For ads, I wrap creation in a `DelayedInitSubsystem<LORVARELAds>`. Its init calls `tryInit` on the config subsystem and completes with `LORVARELAds_.create` once the config future resolves. The arguments are the analytics, targeting data from `age`, the `timing`, and `somethingEverPurchased: false`. A small helper then calls `tryInit` on the ads subsystem once the config future completes, logs which implementation was chosen, and returns the ads future. I chain on futures rather than blocking the coroutine because the config may only finish at a later level load, and the rest of init should not wait on it. The edge case is a config that never completes. Ads then simply never start, which is better than stalling the stage. I still need to check that calling `tryInit` more than once on these subsystems is harmless, since both paths can trigger it.

For screens, I create a `Subject<ScreenEvent>` and a controller that takes those events, the `ignoreBackPresses` predicate, analytics and the log. I register the start screen binding from `main.startScreen`. `screenDataP` now reports the controller's current screen info instead of the fixed string. Initialisation finishes by opening the Start screen. The controller hides a screen when it is added and reports a screen view on every show. I also set up the loading cover and the dialog factory from `main` here so that later screens can use them. Because the canvas is no longer switched on in this stage, I need to check that the canvas is active through the scene or the screens. Main also needs the new binding fields, and the ScreensEnum entries for WorldSelect and MiniGames must exist even before those screens are registered. Opening an unregistered screen only logs.

Tests should pin down that ads built from the shipped config resolve to the real implementation, and that banner and rewarded become available after a few simulated seconds. They should also cover that a network whose load throws or whose show never ends does not break the waterfall, and that analytics records the expected events.